The enum-writing branches in the MnMSerializer partial for GameClientOps and GameOpPriorities read poorly. Each one copies the already-typed value into a local called tmp through a cast to its own type, and then switches on that copy. One branch also has a stray blank line. The result is clutter that makes the generated-style serializer harder to review against the wire-number tables. The wire output must stay the same, including the exception raised for unknown values. The same kind of redundant local should be tidied wherever it appears in the other serializer partials.

Right now the writer for the op field checks whether val__op differs from the default GameClientOps. If it does, it writes field header 1 as a Variant. Then it declares tmp as val__op cast to GameClientOps, which is the type it already has, and switches on tmp. Each case writes a fixed Int32, and the default passes tmp to ThrowEnumException. The priority field does the same with val__priority and GameOpPriorities under field header 3. The cast and the local add nothing. The value is already of the enum type, so the copy is just noise, and the extra tmp makes every reader ask whether some conversion is happening.

I'm going to switch directly on val__op and val__priority and hand those same variables to ThrowEnumException in the default branch. I could instead keep a local and give it a better name, as another partial does with a renamed "chest" variable. Here, though, the enum values are plain locals already, so the shortest correct form is simply to use them. I'm also leaving the explicit case tables alone rather than replacing them with a numeric cast. The mapping in these tables is not guaranteed to match the underlying enum values, and the reader relies on the same numbers. For example, the hack ops map to numbers like 65311 through 65313.

The edge cases stay the same. A default-valued enum still skips the field entirely. An undefined value still reaches ThrowEnumException after the header is written, and it now receives the same value through a different name. Because every case body stays as it is, every wire number stays the same.

Other partials have the same pattern. The FriendshipTypes writer copies field3 into friendshipTypes. The NetworkMessageOptions reader stores its result in num only to return it. Two list readers assign source.FieldNumber to unused locals, num2 and num3, through chained assignment. I'll clean those up together so the style stays consistent. I'll keep num25, since it's still assigned there and probably used in the loop that follows. A test should round-trip every GameClientOps and GameOpPriorities member and compare the bytes with those from before the cleanup. It should also check that the default value writes nothing and that an out-of-range value still throws.